Many tests press dialog buttons by calling the dialog's own click callback, OnClickButton, directly. That ties them to an internal UI handler rather than to a deliberate test-facing way of pressing a button. Tests should press a dialog button by index through one clear entry point that behaves like a player's tap, so existing flows such as contest voting keep passing unchanged.

Right now the contest voting tests call OnClickButton(0) on the vote detail dialog and on the ContestQuizzesVoteByItem dialog they get from DialogOf. The same direct call shows up across many other test files: story, gacha, title, SDK, download, card detail and data-translate tests, plus the shared StoryWorld helpers. OnClickButton is probably the handler the UI wires to button clicks, so I'd rather not have every test lean on it. I'll give DialogBase a small public method that takes a button index and presses that button, then switch every caller to it. I won't keep calling the handler directly, because the handler's name and signature should stay free to change.

Indices aren't always 0; the story select test presses button 1 on the battle result dialog, so the new method must pass the index through unchanged. Dialogs come from DialogOf, FindObjectOfType and Dialogs().Single, and all of them resolve to DialogBase, so one method on that class covers them. The assertions should not change: the vote request still carries "vote_num":30 after Max and confirm, and in the other contest test no contest_quizzes/vote request is sent after confirming.